Produtos should declare its own PropertyChanged event and raise it when Nome or CodTipo change. Listeners on that event need these notifications. The inherited NotifyBase event must keep firing too, because bound views rely on it.

Today the private RaisePropertyChanged in Produtos does only one thing: it calls OnPropertyChanged(prop). That raises the PropertyChanged event inherited from NotifyBase. Produtos has no event of its own, so a listener that needs one declared on this class gets nothing. I will declare the event in Produtos and invoke it inside RaisePropertyChanged with the null-conditional form. That form does nothing when nobody subscribes, and it reads the delegate once, so an unsubscribe in between cannot cause a null reference. I keep the OnPropertyChanged call rather than replacing it, because the inherited event is the one a bound view subscribes to.

The new event has the same name as the inherited one, so it hides it. A handler attached through a Produtos-typed reference probably lands on the new event. One attached through NotifyBase or the interface lands on the inherited event. The compiler will likely warn about the hiding. Qtd and Combustivel_CodigoANP go through SetProperty, which raises only the inherited event, so that path still needs a look. I will update the class summary to say that RaisePropertyChanged also raises the event declared in this class. A test should subscribe to both events, set Nome, and check that each fires exactly once with "Nome". It should also check that setting Nome with no subscribers does not throw.